The file and folder pickers break when the site runs on Linux. Paths are built and trimmed with a hard-coded backslash. Typing a folder without a trailing slash gives a path like "/tmp/x\", which is not a real folder. The Up button looks for backslashes that never appear in a Unix path, so it cannot go to the parent folder. The pickers should browse, search, go up and return the chosen file or folder correctly on whatever platform hosts the site, and behave as they do today on Windows.

The input-side directory picker has three code paths that handle separators. The initial load and the Search handler each check whether the typed path already ends in "\\" or "/". If it ends in neither, they append a literal backslash before swapping in m_DIRECTORIESTree and loading the tree. The Up handler strips a trailing backslash, cuts the string at the last backslash, and then appends a backslash again before calling LoadDirectoriesInTree. On a Unix host, the append produces a mixed path. The Up logic finds no backslash at all, so LastIndexOf returns -1 and the Substring call cannot produce the parent folder.

I will use Path.DirectorySeparatorChar in all of these places: the appends, the EndsWith check and both LastIndexOf calls in the Up handler. On Windows it is still '\', so behaviour there is unchanged. I could normalise every incoming path to forward slashes, or run it through Path.GetFullPath. But the rest of the code compares and builds strings directly, and tree node values come from the file system in native form. Matching the native separator keeps those strings consistent without touching more code. I will leave the existing "\\" or "/" guard on input as it is, because it already accepts either form typed by a user.

The output-side picker has the same pattern and needs the same treatment. It also defaults an empty path to a hard-coded "C:/", which should become the root of the current directory instead. The file I am editing also has a cluster of Welririx.Core using directives (BusinessComponent, Exceptions, Applet, Utilities, Logging, Data.Dispatcher, Configuration). They look unused, so I will drop them and let the build confirm that nothing depended on them. I still need to check the rest of the project for other literal backslashes in path handling.

A test should drive the real site from the start page against a temporary folder tree built with Path.Combine. It should check that the tree shows child folders and that expanding and clicking a node lists the right files. Pressing Up must return exactly the parent folder plus one native separator, for example the temp folder followed by "/". Searching a typed path with no trailing separator must load its contents. Selecting a file must return its full native path to the start page. The tests should also cover a missing folder, which must still show the invalid-folder message and render no tree nodes.